In the IAccounts interface, the doc comment about Logout reporting a ResponseTypes value sits above the Type property. Anyone hovering over Type sees a note about logout, and Logout itself has no documentation. The note should be attached to Logout.

At the moment the summary block that says Logout reports a ResponseTypes value rather than the authentication model the other calls pass back sits directly above the Type property, which returns Norvelia.Core.Shared.Models.AuthenticationMethods. That placement makes the IDE tooltip and any generated XML docs attach the logout explanation to Type. Logout(Action<Norvelia.Manager.ResponseTypes>) has only a plain line comment, so it shows nothing useful. The comment almost certainly drifted during an earlier edit.

I am moving the existing summary unchanged so it sits right above the Logout signature, below the plain "Logout of the current account" line comment. I am not rewriting the text, and I am not adding a new summary for Type. Type is left without a summary, and giving it its own description can happen separately. This is a comment-only change, so behaviour and the interface contract stay the same. Implementers should need no changes, and there is nothing a runtime test can pin down beyond the project still compiling.